In the main-menu GUI manager, the boolean that records whether level data has already chosen a first panel is named "akarmi". The name is unclear and says nothing about what the flag means. Readers have to trace OnLevelDataSet and Start to find out why the dark blanket sometimes stays up. Rename it to something self-explanatory and keep the file header comment in step with it. Behavior stays unchanged.

The flag starts true. OnLevelDataSet sets it to false once it has resolved a non-null id and is about to start the _OpenPanelNow coroutine. Start checks it together with blanketAnimator being non-null to decide whether to deactivate the blanket's game object. The summary comment on the field already explains the meaning: it stays true unless OnLevelDataSet picked a panel, so a picked panel keeps the blanket until its "GameInitialized" trigger fires. The name "akarmi" is the only unclear part. I'm renaming it to noPanelPicked. That name reads correctly in the Start condition, "if no panel picked and there is a blanket, hide it". I prefer it to a positive name like panelPicked, because inverting the flag would mean flipping the initial value, the assignment and the test, and I only want a rename.

The field is private, with no access modifier. Its only uses should be the declaration, the assignment in OnLevelDataSet and the check in Start, though I'll search the file to confirm. The header comment mentions the old name in its description of OnLevelDataSet, so I update it and rewrap those lines. I'm leaving the field's summary comment alone because it doesn't mention the old name. Since nothing serializes this private field, renaming it shouldn't affect saved scenes. A quick manual check is enough: with a first screen set, the blanket should stay until its "GameInitialized" trigger fires, and without one, Start should hide it.